In the session export code that builds DOCX documents, the client's header logo and footer image are fetched from KlienciLogo by comparing the Type column with the bare numbers 0 and 1. Nothing in the code says which number means which kind of file, so it is easy to swap them or let them drift from how logos and footers are stored elsewhere. The lookups should use the shared definition of logo-setting file types, and the exported documents should behave exactly as they do now.

In two places in SessionExportService, both around the "//footer" comment, the export reads the client's footer path with Type == 1 and the header path with Type == 0, each filtered by the user's Kid and taking the first Path. The paths then go to GeneratDocxFooterHelper, and the header is only used when the path is not empty. The numbers carry the whole meaning. Any reader has to know that 0 is the logo and 1 is the footer, and the two blocks repeat the same values by hand.

I plan to use the FileType enum from ralrero.data.DTOs.SettingsDTO.LogoSetting and compare against (int)FileType.Footer and (int)FileType.Logo. That means adding the using for that namespace. I could define local constants in this service instead, but that would just be a third copy of the mapping. Using the enum ties the export to the same definition the logo settings code probably writes with. Type is an int column, so the cast is needed. Casting an enum to int inside the Where should translate to the same SQL constant, so the query itself does not change. I'm applying the change to both export blocks, and I'm leaving the surrounding logic alone, including FirstOrDefault and the empty-string check.

The main risk is that the enum values may not match the literals. Before I rely on this I need to confirm that FileType.Logo is 0 and FileType.Footer is 1. If they differ, exports would quietly pick the wrong image or none at all. I should also look for any other raw Type comparisons on KlienciLogo elsewhere. A test should seed a client with one logo row and one footer row and check that each export path puts the header and the footer in the right places, including when the header row is missing.